Notification event types go by several names for the same thing: creation appears as Added, Created or New, next to Updated, Deleted and All. Publishers and subscribers that pick different names can miss each other's events. One uppercase set (CREATE, UPDATE, DELETE, ALL) should be used everywhere.

Right now the reminder dashboard's event handler switches on e.EventType and treats Added, Updated and Deleted as the three cases. It marshals each reminder to the UI thread with control.Invoke, calling AddTask, UpdateTask or DeleteTask. Elsewhere, diary and appointment code raises Created, and the user role handler expects New. If those are separate enum values, a creation sent under one name probably never reaches a handler listening for another. I think this split vocabulary is the real problem. I am renaming the members to CREATE, UPDATE, DELETE and ALL rather than keeping the old names as aliases, because aliases would let the mixed usage carry on.

The enum definition changes along with every caller: the Respond calls, the switch statements, and Register, which takes ALL. The reminder notice sent as UPDATE keeps its existing comment about how the sink treats it, and I am not touching that behaviour. A test should check that CREATE, UPDATE and DELETE notices for a reminder each reach AddTask, UpdateTask and DeleteTask in turn. Other event types should still fall through without effect.